The helper class that strips declaration modifiers and splits declarators has an unreadable name, _g2237, and most of its entry points are just as opaque (_g2238, _g2239, _g2240, _g2243, _g2244, _g2249, _g2250). Call sites in the variable-declaration converter, the static local mover, the main conversion logic and the tests give no hint of what each step does, so readers have to open the helper to follow them. The class and these members should get descriptive names, with every caller and test updated and behavior left exactly as it is.

The class that converts variable and member declarations leans on a partial helper class, _g2237, for most of its steps. It strips the leading mutable, const and volatile modifiers, parses member declarations, pulls out the template suffix after the type name, and removes modifiers before the type. It also builds the declarator, simplifies string declarators, and turns brace initializers of arrays into lists. The comments in the helper already say what each method does, but the names _g2238, _g2240, _g2250 and the rest do not. A line like _g2237._g2250(ref declarator, ...) reads as noise. ParseMemberDeclaration, RemoveModifiersBeforeType and GetDeclarator already have readable names, so the class is half named and half not.

I'll rename the class to DeclarationParts, which fits its header comment about declaration modifiers and declarators. Each cryptic method gets a name drawn from its comment. _g2238 becomes StripLeadingModifiers, _g2239 SimplifyStringDeclarator and _g2240 ExtractTemplateSuffix. _g2250 becomes ConvertArrayInitializer, _g2249 RemoveAttributeSpecifiers, _g2243 RemoveConstexpr and _g2244 RemoveStorageModifiers. Names could also be chosen from what callers use the results for, but the comments are the clearest record of intent, and matching them keeps comment and name consistent. I am not splitting the class or changing any signature. The partial pieces for the declarator and for member declarations have to carry the new class name too, or the compiler treats them as separate classes.

Signatures stay exactly as they are: the same ref and out parameters in the same order. That matters because calls such as ParseMemberDeclaration pass nine out parameters positionally, and any reordering would silently swap booleans. Renaming only the identifiers keeps overload resolution and argument binding unchanged. Inside the member-declaration part, the unqualified call to _g2249 becomes RemoveAttributeSpecifiers, since it resolves within the class.

Other callers need the same treatment. The static local variable mover calls the attribute remover. The main conversion logic calls the attribute, constexpr and storage-modifier removers. The declaration scanning tests call several of these methods directly. In this converter file, the call sites sit in the leading-modifier stripping, member parsing, declarator building, and the string and array branches. I should search the whole project for any remaining reference to _g2237 or the old method names, because a leftover reference fails to compile. The other _g-prefixed helpers, such as _g1654 and _g608, are outside this work.

The existing tests already cover what matters. They check that attributes and modifiers are removed, that "static const int a = 1, b = 2;" splits into name, type, remainder and rewritten line, and that a method declaration is skipped. They also check that "grid[2][2] = {{1, 2}, {3, 4}}" becomes nested lists and that a string declarator loses its size and star. These tests only need to switch to the new names. Their expected values stay the same, which confirms the rename changes no behavior.